When the Intelbras controller rejects a user or device registration, edit or removal, the local record still ends up treated as if the operation had worked. Users who hold only tags (no password) have a related problem: their reply is recorded against a stale device entry left over from an earlier operation, and the equipment-side user id is not tracked for the request in progress. I want every rejected operation recorded as a failure, against the right local entry and equipment id. Otherwise the local database and the equipment drift apart without anyone noticing.

In the reply handling, the branch that is not the success path still calls TratarRespostaGravarEditarApagar with true, both for user replies and for the "Erro ao cadastrar dispositivo" path, which logs an error and then reports success anyway. The first argument is probably the success indicator, since the success branches pass true with "U". So failures are being marked as successes. I will pass false on those error paths. The user-side else branch currently also fires when flagUsuario is empty, which probably means no user operation is pending. Reporting a failure there would touch an entry nobody asked about, so I only handle it when flagUsuario is not empty.

ManutenirUsuarioAlterar sets this.dispositivoIdLocal only when senha is not "". For a tag-only user, the reply then lands on whatever device id a previous call left behind. I will always assign it. The caller passes 0 for a user that holds only tags, and I will document that in the summary. The method also never sets idEquipamento, yet the reply handlers pass it to TratarRespostaGravarEditarApagar. I will set it to the id actually sent: numeroDeUsuarios + 1 on INCLUIR_RECURSO, and idUsuario otherwise. That way the recorded equipment id matches the request. I keep setting these fields rather than threading them through the reply path, because the class already correlates replies through instance state together with waitManager.

Other callers of ManutenirUsuarioAlterar still need a look, to confirm they pass a meaningful dispositivoIdLocal now that it always overwrites the field. Tests should cover four things. An error reply for a user operation calls the handler with false and the pending flag. An error reply while flagUsuario is empty calls nothing. A device registration error reports false. A tag-only alteration records the reply under the passed dispositivoIdLocal, with idEquipamento equal to idUsuario, or to the synced count + 1 on inclusion.